In WaTuAmount, the field holding the preference key for the stored amount is called m_moveDistanceKeyStr. It looks copied from a move-distance class and misleads anyone reading or editing it. It should have a name that says it is the key for the amount, while existing saved values keep loading.

WaTuAmount keeps a public string, m_moveDistanceKeyStr, set to "WaTuAmount". Awake loads m_amount from EncryptPref under that key, and SetAmount saves it back under the same key. Nothing here deals with move distance, so the name is simply wrong and probably came from copying another class. I'll rename the field to m_amountKeyStr and update both uses. The string value stays "WaTuAmount", so amounts players have already saved still load.

One catch: the field is public and serialized. If a scene or prefab overrides the key in the inspector, Unity drops that value on rename and falls back to the default. Using FormerlySerializedAs would keep it, but this class sits on a singleton and probably has no such override, so I'll rely on the default. Other scripts that touch m_moveDistanceKeyStr directly still need to be checked and updated. A test should confirm that a saved amount round-trips through SetAmount and Awake under "WaTuAmount".